In the imparfait simple indicatif homework form, clicking the start button and the answer button does nothing: the exercise never starts and answers are never checked. The form is unusable. Both buttons should respond to clicks, matching how the other homework forms should behave.

In C1DevoirImparfaitSimpleIndicatif, BtnOperation_Click holds the code that starts the exercise when NiveauFait.SelectedIndex is 0, including Timer1.Start(). BtnReponse_Click holds the code that fills ReponseOk and EnonceFait and then turns BtnReponse off. Neither sub has a Handles clause. Unless the designer file wires them up with AddHandler, which I still need to check, WinForms never calls them. The most likely cause is that the designer-generated hookup was lost.

I'll add "Handles BtnReponse.Click" and "Handles BtnOperation.Click" to the two subs. That keeps the wiring in the code file next to the handlers, instead of depending on the designer to regenerate it. It only works if both buttons are declared WithEvents, which I should confirm in the designer partial. I also need to check for an existing AddHandler, because having both would run each handler twice.

The sibling Devoir forms (SymetrieDroite, PasseCompose, PresentSimple, NbreRelatif, Antonym and others) get the same treatment. Some of them also need Timer1.Tick and Reponse.TextChanged wired. In this form, Timer1_Tick and Reponse_TextChanged still need a look for the same missing clause.

A manual test should confirm three things: clicking Operation starts the chrono, clicking Reponse records the answer, and each handler fires exactly once per click.